The market-breadth script functions still choose their indicator and exchange through the old CEnum constants: mc_IND_MB_MCO, mc_IND_MB_MSI, mc_IND_MB_PCRE, mc_IND_MB_PCRI, mc_IND_MB_PCRT, mc_IND_MB_VIX and enuMarketBreadthExchangeEX.NYSE. The indicator library now defines its own market-breadth indicator and exchange enumerations, and other parts of this module are being moved onto current VTBase80 names. Bring the McClellan oscillator and summation index, the three put/call ratios and the volatility index onto the library's enumerations. Each function should return the same series, with the same cleaning, smoothing and failure flag as before.

Each of these functions makes one call to moIndicators.indMarketBreadth, passing an indicator selector, an exchange, SymbolData, a scratch array and nBegin/nEnd. On success it runs CleanData. The put/call ratios also run indSimpleMovAvg over the range that the breadth call sets, so that call has to come first. Today the selectors are CEnum constants. The three put/call ratios and VIX pass CEnum.enuMarketBreadthExchangeEX.NYSE. The two McClellan functions pass the caller's nExchange straight through.

The need is naming, not behavior. VTBase80.CIndicatorLibBase now exposes enuMarketBreadthIndicator, with members such as McClellanOscillator, McClellanSummationIndex, PutCallRatioEquities, PutCallRatioIndexes, PutCallRatioTotal and VolatilityIndex. It also exposes enuMarketBreadthExchange with an NYSE member. Other parts of the module are moving the same way: enuSymbolType.enuSymbolTypeFuture and enuUnitType.enuUnitPrice are replacing older names. The CEnum constants probably no longer line up with the library signature, or will stop doing so, so the call sites should name the library's own members.

I'll use the fully qualified VTBase80.CIndicatorLibBase.enuMarketBreadthIndicator path at each call. One option is to add an Imports alias, but the qualified path makes it obvious which enumeration each call uses. I am not touching the control flow. The AndAlso form in MB_PutCallRatioEquities and the nested Ifs in the Indexes and Total variants stay exactly as they are, along with the CleanData handling and the zero-filled NumRec fallback. Mixing a restructure into a rename would hide any regression.

The edge case is the exchange in the two McClellan functions. nExchange comes from the caller and is passed on unchanged. If its declared type or the indMarketBreadth signature now expects enuMarketBreadthExchange, I still need to check the parameter type and how scripts pass it. An implicit Integer conversion under Option Strict Off would hide a mismatch. Order also matters: if the library enumeration numbers its members differently from the CEnum constants, a script that passes a raw integer exchange would silently pick a different exchange. The indicator selectors are literals at each call site, so they are safe once the names match.

Elsewhere, I need to confirm that moIndicators is still declared somewhere in the partial module, because another part drops its declaration there. Any other uses of CEnum.mc_IND_MB_* or enuMarketBreadthExchangeEX in the project should be found and migrated too, so the old constants can be retired together.

A test should call each of the six functions on a fixture symbol and compare the output with values captured under the old constants. It should confirm that the McClellan pair respects a non-NYSE nExchange, and that the put/call ratios are still smoothed by nPeriods over the nBegin/nEnd range the breadth call sets. It should also force a breadth failure and check that a zero array of NumRec elements comes back with the failure flag set.